When the game starts and can't reach the server list, the cover shows the raw text key instead of a readable message. This is because localized texts only arrive with the downloaded configs. The game should show its shipped texts from the start, including the network-error message, even when the server can't be reached.

Right now Localization is filled only by ReLoadLocalFile. That runs with a reader handed over at config time and then calls ConfigEnd. Until then no language table exists. Any message the cover shows before configs arrive, such as ProhibitUI's network error when LoadService gets null, probably comes out as the key itself. The current test even says so and builds its expected text from Localization.Get.

I'll split the parsing out of ReLoadLocalFile into a private static SetLocalization. It keeps the null check and the Localization.Set call. ReLoadLocalFile then calls it followed by ConfigEnd. The static loader that already reads Csv/Quests and Csv/Rewards from Resources also calls SetLocalization on Csv/Localization, so there are shipped texts from the start. Calling ReLoadLocalFile there is wrong because it would fire ConfigEnd too early. If the resource is missing and ReadResFile probably returns null, the null check covers that. The test should start a fresh RemotePlayer against a closed port and wait for the literal English network message, not a looked-up key.